The camera view models still handle acknowledgements with the old result codes and upper-case message names, while the peer-to-peer layer now reports them differently. These handlers should match what arrives, so a request whose acknowledgement reports a network error is sent again.

Right now this handler reacts only when `ackResult.Result` equals `AckResultCode.OK`. It matches message names such as `GET_NPC_SETTINGS` and `SET_WIFI`. The Android callback layer is moving to PascalCase message names like `CancelDeviceUpdate` and `CheckDevicePassword`, so the old names no longer line up. The sibling view models are being moved to `ResultType` and the new message names at the same time. Their comments say a `NetError` ack resends the last request. So I'm making this handler follow the same rule: the branch becomes `ResultType.NetError`, and the cases become `GetNpcSettings` and `SetWifi`. I'm not keeping aliases for the old names, because two parallel vocabularies would let the view models drift apart again.

The branch bodies stay the same. `GetNpcSettings` re-fetches the settings using the camera id and password. `SetWifi` sets `IsAvailableWifi` to false and calls `GetWifiList` again; I'm only updating its comment to the new name. Other result values fall outside this branch and are ignored.

Tests should pin down three things:
- A `NetError` ack for each of the two messages makes exactly the expected service call.
- The `SetWifi` case also hides the list.
- Any other result, such as `Success` or `PassworError`, makes no call here.

I still need to check every other place that compares ack results or names messages, so that none of them keep the old identifiers.